The city war screens tag their battles with their own distinct numbers. The panel's city war lineup and the stronghold siege therefore do not count as the city war fights the rest of the game recognises. Each should name the same battle as its counterpart, so city war fights are treated alike everywhere.

In the BattleType enum, BATTLE_CITY_WAR currently has its own value, 10027, and CITY_WAR_FIGHT has 10033. Meanwhile several other names are already aliases. The four fair-play names all equal FairPlaying, and TowerBattle equals Tower. Code that checks for BATTLE_CITY_FIGHT or City_War probably never matches the panel's lineup or the siege panel, CityWarSiegePanel, because their numbers differ. The enum already uses aliasing for exactly this situation, so I follow that pattern. BATTLE_CITY_WAR becomes BATTLE_CITY_FIGHT, and CITY_WAR_FIGHT becomes City_War. I add short comments naming who uses each.

Anything that stored or switched on the raw values 10027 or 10033 still needs a look. A switch that has separate cases for an alias and its target would now fail to compile, since the two cases have the same value. Tests should confirm that each alias equals its target.